Stock handling for orders is broken when an order line involves a part or a spec. When stock is deducted or restored, the part's spec and goods are looked up with IDs taken from the order line instead of the part. The new spec stock is also written into the goods stock column, so spec stock never changes. Nearby, the payment, dictionary and spec lookups bind to the wrong interface or object name. Deducting and restoring stock should update the right spec or goods row and column, and the payment and deposit-record lookups should work.

The stock code in this Bll class has two symmetric blocks, one that deducts `amount` and one that restores it. In each, when a part row has a non-empty `P1896_18_403`, the code opens a spec object. It then resolves the inner ID from `order1["P1896_18_403"]`, even though the condition just tested `part["P1896_18_403"]`. The goods branch has the same mismatch with `order1["P1896_18_409"]`. So the condition is about the part, but the lookup uses whatever the order line holds under that key. That is probably empty or an unrelated GUID, so the wrong row is read or none is found. The fix is to read both GUIDs from `part`, so the condition and the lookup agree.

The second stock bug is in every spec branch, both for parts and for the order line's own spec via `order1["P1896_30_223"]`. The code reads the current spec stock from `spec["P1896_24_102"]`, adjusts it, and then stores the result under `changes["P1896_2_31"]`. That is the goods stock column, and the goods branch correctly uses it. Passing it to `specDal.Modify` means the spec's own stock column is never written. Depending on how Modify treats unknown columns, the call either fails or silently does nothing. The key has to be `P1896_24_102`, matching the column it was read from. I should also look at where `changes` is created, in case one dictionary is reused across branches and carries a stale key.

Then there are the type bindings. This file lives in `QuanoRen.ShopModule.Bll`, and the shop module's interface file declares `QuanoRen.ShopModule.ISpec` and `QuanoRen.ShopModule.IPayment` as empty marker interfaces. The interfaces with `GetInnerIDFromGuid`, `Get` and `Modify` are `QuanoRen.ShopModule.Goods.ISpec` and, for payment, probably `QuanoRen.SystemModule.IPayment`. Unqualified names resolve through the enclosing namespaces before the file's top-level using directives. So `ISpec` and `IPayment` here most likely bind to the empty ones, and the member calls cannot work. Adding a using directive at the top of the file will not help, because the enclosing-namespace type still wins. Renaming the shop interfaces would touch every other caller. Fully qualifying the names at these cast sites is the narrowest correct fix.

The deposit deduction path creates the dictionary object with the name "Dictionary". It then reads the `lang_pay_by_deposit` record of `QuanoRen.ShopModule` to label the charge. The name the manager actually registers is probably "Module.Dictionary", so I'll use that. I should check that no other call in the project still uses the bare name.

For edge cases, parts with an empty spec GUID must still fall through to the goods branch, and those conditions stay as they are. The order line's own spec branch already reads `order1["P1896_30_223"]` correctly, so only its column key changes. Restoring must mirror deducting exactly, or repeated cancel and re-pay cycles will drift. The arithmetic signs already differ correctly between the two blocks, so I'm only fixing keys and sources.

A test should build goods with a known stock and place an order whose detail carries a spec. It should check that the spec's `P1896_24_102` drops by the amount and that the goods' `P1896_2_31` does not change for that line. A part-based line should reduce the part's spec or goods, not something keyed off the order line. Then the test should run the restoring operation and check that both columns return to their starting values. A payment by deposit should also run far enough to record the charge, which exercises the payment and dictionary lookups.